The ROB_Potwierdz browse window opened from iBrows_90_174 does not behave like the other browse screens in the application. It shows the table in a plain read-only grid whose only keys are refresh and Esc/Exit/Close. Users cannot page or jump through rows with the usual browse keys, cannot add, change or delete records, and the window looks different from its neighbours. It should work like the standard browse forms: same table control, navigation, editing and layout. The sibling browse windows of iBrows_90_174 (ROB_PotwierdzWyp, ROB_PrzekazROB, COMFORT_RET_MT_ILO and others) need the same treatment.

Today Browse_ROB_Potwierdz is a bare Form. It makes its own ExecutionControl('Q', true, false, false, false) in Run and fills a DataGridView with eleven text columns. ViewRefresh clears the grid and calls ReinitSource. It then loops DataInitialize(row) while HasRow is true, reading every field into tableROB_Potwierdz and adding one grid line per row. ProcessKeys drains the key buffer and reacts only to EventViewRefresh and to Esc, EventExit or EventClose. Every other key is ignored, so the window can only be looked at and closed.

The cause is that the class does not belong to the shared browse machinery. Navigation, modes, dirty tracking and record writes live in the common base that the complete browse forms of the collection use, and this form bypasses it. I could keep the grid and add handlers for next or previous row, screen moves, insert and delete myself. That would copy logic the base already has and would still leave this window looking and behaving differently. So I will derive from BrowseTask, imported from EMat.iBrows_180_250, and put the existing Browse_ROB_PotwierdzTable control in place of the grid.

With that base, the form only supplies the table-specific parts. In the constructor I register the eleven fields on a FieldStack. I set the table control's parentTask and wrap its LoadData, InitializeTable, FetchData, ViewRefresh, the row, screen, first and last moves, and UnregisterUpdateHandlers in BrowseTableCalls, exposed through TableControl. Source returns DataSourcetableROB_Potwierdz. InitDatabase keeps its SetFields, CreateTable and filter setup, but first calls executionControl.RestoreCurrentMode, since the base now owns the execution control. ReadRecord takes over the per-field reads from DataInitialize. The row counter and HasRow loop go away because the table control fetches rows itself. IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ResetIdentity forward to the LannoDex table. ReleaseSource nulls the data engine and resets identity. InitializeComponent places the table at (5, 13), adds the park controls, and sizes the client area to the table width plus 10, capped at 1000, with height equal to the table height plus 26.

Some details need care. BlankRecord must give a new row sensible defaults: 0 for the numeric zakladu, magazynu, dokumentu and Konto_anal_ fields, an empty string for the two SY_dokumentu_Z fields, and Dates.InitialDate for Data_realizacji. I drop the `using LannoDex` import and qualify the table type instead, so its name cannot clash with anything brought in by the new imports. The parameterless constructor goes away. I still need to check that nothing, such as a designer or reflection-based loader, builds the form without a parent. I also need to confirm that iBrows_90_174 still opens it through Provide and the base's run path.

The same conversion applies to the sibling forms, each with its own field list. ROB_PotwierdzWyp has twelve fields starting with SyZak, SyStan and SyMOd. ROB_PrzekazROB has eight, ending with Nr_Kolejny and Ma_Partnera_WW. COMFORT_RET_MT_ILO and the others in the program follow the same pattern. Each one's table and row classes must expose the members the base wiring expects, which probably needs a look per form.

A test should open the window from iBrows_90_174 and check that rows load in key order. Next and previous row, screen and first and last moves should land on the expected records, and Esc should still close the window. Inserting should start from the blank defaults above. An edit should be written through Update, and a delete through Delete. After closing, the data source should be released and the identity reset.